On Mono under Linux, setupapi.dll is absent, and enumerating USB amplifiers throws DllNotFoundException instead of reporting that no devices exist. The connect check and the tests should get an empty USB amplifier list on such machines rather than crash, so the rest of the program still works there.

The enumeration method calls SetupDiGetClassDevs through P/Invoke for the class GUID stored in mEnumDeviceGuid. When the call returns IntPtr.Zero, it already returns false and leaves the stored GUID unchanged. On Mono without setupapi.dll, the call never returns a handle. The runtime throws DllNotFoundException at the first call, and that exception probably reaches GetUsbAmplifiers and the FunctionManager connect check. The simplest fix is to treat the missing library the same as a failed call. I catch only DllNotFoundException around that one call and return false. A broad catch would hide real errors, and a platform check up front would duplicate logic the zero-handle path already has.

Nothing gets allocated before the throw, so there is no handle to release. Later SetupDi calls probably never run once the method has returned, but the callers still need a look. The test should call GetUsbAmplifiers(true) twice and assert that both results are empty, which pins down that the failure stays benign on repeated calls. The listener window creation also needs an explicit empty Caption so it can be constructed there.